When the Rpg setup looks up a game's own classes by GamePrefix, the character class is never found, because the name it searches for comes from RpgCharacter rather than "Character". Games therefore silently get the base character type. Each game's own user and character classes should be used.

Today GetGameClass builds the name from GamePrefix plus baseType.Name. That works for User, since the search is for the prefix plus "User". For characters, though, the base type is RpgCharacter, so a game's class such as VhorseCharacter is never matched and setup falls back to RpgCharacter. Every game-specific character field and behaviour is then lost. Renaming the game classes would be more disruptive than the lookup, and stripping an "Rpg" prefix from type names is fragile. So I'll add a suffix parameter to GetGameClass and have Setup pass "User" and "Character" explicitly. The IsAssignableFrom and !IsAbstract checks stay in place, so a class that does not derive from the base type, or is abstract, is still skipped and the base type is used. Any other callers of GetGameClass need the new argument.

While I'm in Setup I'll also inject a MapService with the other world services, probably so it is registered alongside them. On login, gs.ch also has to be set to the loaded character. A test should build a server for "Vhorse" and check that the created character is a VhorseCharacter and that gs.ch is populated after LoadMyCharacter.